The byte-size formatting helper in Utilities stores its rounded value in a local called `num`. The name says nothing about what the value is. We want a descriptive name so the formatting code reads clearly. Behaviour and output have to stay exactly the same.

The formatter picks a unit index `place` from the floor of the log base 1024 of `bytes`. It divides `bytes` by 1024 to that power, rounds the result to one decimal, and keeps it in `num`. It then multiplies that by `Math.Sign(byteCount)` to put the sign back, formats it in the current culture, and appends `suf[place]`. `num` is the scaled amount in the chosen unit. Calling it `amount` says that. This fits the same cleanup elsewhere, where `view1`/`view2` and `position1` get meaningful names.

This is a rename only. I won't touch the rounding, the sign handling or the culture-dependent `ToString`. I'll also leave the `long.MinValue` behaviour that the comment describes as it is. Both uses of the local have to change together. No other code should depend on a method-local name. Existing expectations still hold: 1536 gives "1.5KB" and -2048 gives "-2KB". Any test only needs to confirm that the output is unchanged.